The edition queue processing uses the loop variable name `model1`, which says nothing about what it holds and makes the batch insert and requeue logic harder to follow. Readers should be able to tell at a glance that each item is a queued edition. No behaviour should change.

In the batch processing, both loops over `editionQueue` use the variable `model1`. The first loop deserializes each item's `RawServerData`, skips items that fail to parse, and schedules `TryInsertEditionInfo`. The second loop calls `SendEditionUpdated` for any edition whose `Id` is not already in `QueueEditions`. The name `model1` reads like a leftover default and hides the fact that these items are entries waiting in the queue. I am renaming it to `queuedEdition` in both loops. The name reflects where the item comes from, and it stays distinct from the freshly parsed `info`. A plain `edition` would read less clearly next to the dynamic data.

The rename is local to each foreach and is a pure identifier change. The control flow stays as it is: the `continue` on a parse failure and the `ContainsKey` check both stay. Names are also being tidied in related helpers, such as `editions` becoming `edition` and `property` becoming `method`, but those changes are independent. Nothing needs a new test. Existing tests for requeueing and insertion should pass unchanged.